In both places where an attachment is added and the "LAST_FOLDER" setting is active, the code that remembers the attachment's parent folder calls ToString() on a value that is already a string. This adds noise for no benefit. Both spots should pass the folder path as it is, and the remembered folder should stay exactly the same.

When the first row of conf.dtTable says "LAST_FOLDER", the attachment handlers store the selected file's parent directory under PARAMS/LASTATTACHMENTFOLDER through conf.UpdateTable. There are two such handlers, one around the first pick and one in the second block that also adds the item to lvAttachments. Both pass drInfo.Parent.FullName.ToString(). FullName is already a string, so the ToString() call does nothing except suggest the value might be some other type. I plan to drop it in both places so the two handlers stay in step.

Behaviour does not change. If drInfo.Parent were null, the FullName access would throw both before and after, so this cleanup neither adds nor removes that risk. I'm not touching the delete-after-attach prompt or the iDelAttachment logic around it. A test only needs to show that after adding an attachment with LAST_FOLDER set, LASTATTACHMENTFOLDER holds the parent directory's full path, just as it does today.